The report query for the branch that builds the date range with Date1 and Date2 gives wrong or failing results on machines whose regional settings are not en-US. Its dates in the SQL text should always come out as year/month/day with slashes, whatever the Windows culture is.

The query string is assembled with string.Format. Date1 and Date2 are turned into text with ToString("yyyy/MM/dd 00:00:00") and ToString("yyyy/MM/dd 23:59:59"). In .NET the "/" in a custom format is the culture's date separator, not a literal slash, so on a machine set to a culture that uses "." or "-" the text changes. Non-Gregorian calendars can also shift the output. The database probably expects one fixed layout, so the between filter on ps.tanggal breaks or matches the wrong range depending on the user's locale.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls, which also means importing System.Globalization. Escaping the slash in the format string would fix only the separator, not the calendar, so I prefer the invariant culture. Turning this into a parameterized query would be cleaner, but it means reworking how this branch builds its SQL. The PENJUALAN branch and the others probably format dates the same way and still need a look. A test should run under a culture such as de-DE and assert that the generated SQL holds exactly "2024/01/31 00:00:00"-style literals.